Exporting the year table fails or comes out wrong in several cases. If weekdays run to 7 periods and Saturday only has lessons in periods 1–4, the Saturday lessons do not land in a proper grid. A Saturday or other holiday row with no date in the event list silently drops the event text that was being collected just before it. A term whose first week has no lessons cannot be built at all. The early exits for a term with no weeks leave the database connection open. All of these cases should produce a correct document, or a clean stop.

The layout choice sets availsunday from the Saturday lessons. A lesson at period 8 or at periods 5–7 already has a rule, and a lesson only at periods 1–4 gives availsunday = 4. That ignores availyoil. When weekdays have 7 periods the pair becomes 7-4, and there is no 7-4 layout. So when the 1–4 check succeeds and availyoil is 7, I set availsunday to 7 and use the 7-7 grid. This mirrors how the 5–7 branch already moves up to 8 when weekdays have 8. I'm keeping the 4 result for the 6-period case and only adding the override, instead of reworking the whole cascade. I'll also update the comment above the query so it describes the new rule.

The event text is built line by line. tptq1, tptq2 and last_ilsi_temp hold the open group, and tptq3 collects the finished lines. A row with an empty shmd resets everything to the レ state. Only a different nayoung flushes the open group, so a dateless row arriving while a group is open just throws that group away. The fix is to flush into tptq3 first, using the same start, end, text and trailing \r\n format as a normal flush, and only when tptq1 is not レ, so two dateless rows in a row don't write an empty line. The same loop appears twice, once per term, and both copies need the change.

The first-day check reads the day of the first lesson in h1up[0], and for the second term h2up[0]. It calls reader.Read() without looking at the result and then indexes reader[0]. If that week has no lessons there is no row, so the indexing throws and the build stops. I'll combine the Read result with the 토 comparison. With no row, the week simply isn't treated as starting on Saturday, and the rest of the term still builds. I'll close the reader right after, and do the same for the reader that yields st2yearnum.

These readers were left open on conn2 while later commands ran on it. With OleDb that probably causes trouble, and at the least it holds resources until the reader is collected.

The two early returns, when h1heukeup or h2heukeup has fewer than one entry, show a message and leave without closing conn2. That probably keeps the database file in use after the user is told to fix the schedule. I'll close conn2 before each MessageBox. Other exit paths may have the same gap and still need a look.

Tests should pin down four things. First, weekday period-7 lessons plus Saturday lessons at periods 1–4 together must select the 7-7 layout. That gives a wider week row in which the last lesson sits before the final slot, plus its own header ColSpan. Second, the single-cause cases should still pick 6_4 and 7_0. Third, an event list holding a dateless Saturday row must still produce both joined texts on their lines, checked through the "3.10(화)-11(수) 현장체험학습/3.13(금) 학부모총회" expectation. Fourth, deleting every lesson of a term's first week must still build that term with all of its weeks listed.